Every test fixture that needs the bank server repeats the same startup steps: load the seed state, find a free loopback port, build and start the host, and assemble the base URL. This should be shared, so that a change to how tests start the bank happens in one place.

In this fixture's async setup, the code opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port, and stops the listener. It then builds a Bank from seed.json under AppContext.BaseDirectory, calls BankHost.Build, awaits StartAsync, and builds "https://127.0.0.1:" plus the port. Several other fixtures copy this block almost word for word. Some await it, some call .Wait() or GetAwaiter().GetResult(), and one sets a field on the Bank first. So I want one static helper in the test project. It will have a method that returns the seeded Bank and an async method that takes a Bank and returns the app and its URL as a tuple.

Splitting the two steps matters. Jobs14Fixture sets DeviceNickname on the bank before the server starts, and several fixtures keep the Bank to inspect later. One combined call would not work for them. Here I will keep the bank field, assign app and baseUrl from the tuple, and drop the System.Net and System.Net.Sockets usings. The Documents directory setup and SettingsManager.OptimusAddress stay as they are. The short race between stopping the probe listener and the host binding the port remains; the helper only moves it. The existing tests already cover this path, since every fixture must still start the server and reach it at the returned URL, which ends in "/".